When a file logger is registered for a path it cannot write to, such as a folder that would sit under a regular file, it stalls every other reporter on the broker. A file reporter that cannot write should drop its lines without holding back the other loggers.

Today the file reporter builds the file name, creates the directory, opens a FileStream and writes inside its message handler, with nothing catching a failure. When the path lies under a regular file, the directory creation throws, which probably ends that reporter's loop. Its queue then fills, and the broker seems to wait a second for each line past the 100 it holds. That delays every other reporter. Refusing the registration would not help, because registration should still succeed and write failures can be passing. So I catch the exception around the open and the write, drop the line, and set currentFName_ to null. The next line then closes any old writer and tries to open the file again.

The test registers a file logger under a temp file and checks that registration still returns a non-empty result. It also registers a ListLogger and logs 150 warnings. It then requires that the line "Warning [Blocked] line 149" reaches the ListLogger within 20000 ms, and deletes the temp file at the end. Separately, a port already in use should make the TcpAcceptor start fail and TcpDistributor.Create return null, so that registering the live logger on that port returns "".